When the app profile file fails to read back as an object, the settings manager currently ends up null and the settings it already held are lost. A failed or unreadable profile read should leave the existing in-memory settings untouched, so later code keeps working.

Right now the result of TextDeserializer.ReadFile<AppSettingsManager> is written straight into m_AppSettingsManager. After that comes the null check, which decides whether to apply userName, jobsPath, batchesPath and the other caller paths. If the read returns null, the field is already overwritten with null before the check runs. Whatever settings object was there before is gone, and any later use of m_AppSettingsManager probably hits a null reference.

I'll read into a local, loadedSettings, first. I'll assign it to the field only inside the non-null branch, and then apply the caller's paths as before. The alternative is to cache the old value and restore it in an else branch, but that is clumsier than just not overwriting.

The success path stays the same. What still needs a look is whether m_AppSettingsManager is guaranteed to be non-null before this block; if it can start out null, a failed read still leaves it null. A test should feed an unreadable profile and check that the prior instance survives unchanged. It should also feed a valid file and check that the stored paths are replaced by the caller's.